The follower camera's methods have opaque names: fFunction1, fFunction2 and fFOV. A reader cannot tell which one chases the target, which one only re-centres behind it, and which one adjusts zoom. Give them names that say what they do, so the camera logic can be read and maintained without tracing each body. Behaviour must not change.

Today the update path checks whether the target's Rigidbody is kinematic. A non-kinematic target goes to fFunction1. That method calls fFOV, which sets the field of view to DefaultFOV plus speed times zoomRatio, and then works out the heading from local velocity. A kinematic target goes to fFunction2, and fFunction1 also falls back to it in its else branch. The doc comment on fFunction2 already says what it does: it keeps the current rotation and places the camera distance units behind the target. So I rename fFunction1 to FollowTarget, fFunction2 to Recenter and fFOV to UpdateFOV, and update all four call sites.

This is a pure rename, so I leave the bodies untouched. That includes the repeated GetComponent calls; caching them would be a separate change. These methods are non-public, so callers elsewhere are unlikely, but I still need to check for string-based calls such as Invoke or SendMessage that use the old names. Animation events would also need a look. A test should confirm that FOV and position are unchanged for both kinematic and moving targets.